The star stone list in the hero screen sometimes shows stones in the wrong order when several share the same rank, level or type, and in the "acquired order" sort. Switching back to enhance mode or into decompose mode does not apply the chosen sort until some later refresh. Selecting a stone while the "all" category is active can wrongly clear the selection, and decompose mode can fail when an empty slot is selected. The list should always be ordered newest-first on ties, apply the sort at once on mode switch, and handle these selections cleanly.

Every sort comparator in this screen ends with the same tie-breaker, (int)(s2.uid - s1.uid). The RushouShunXu sort in enhance mode uses nothing else. The existing comment spells out the flaw: the uid subtraction is done in ulong and then cast to int, so the sign only matches the real order while the two uids differ by less than 2^31. Outside that range the result can come out with the wrong sign, or as zero for uids that differ. That breaks newest-first ordering, and it also makes the comparator inconsistent, which List.Sort does not tolerate well. Server uids can easily be far apart, so this is a real ordering bug and not a theoretical one.

The fix is to use s2.uid.CompareTo(s1.uid) everywhere. It gives a correct sign for any two ulong values and keeps the descending direction. I could instead write a checked comparison by hand or compare the values with explicit less-than and greater-than tests, but CompareTo is the idiomatic choice and is hard to get wrong. The same fix has to go into every comparator in both the enhance and decompose branches, including the RushouShunXu ones. Fixing only some would leave the screen ordering ties differently depending on the sort chosen. The comment on the first comparator should then describe the new behaviour instead of warning about the cast.

SetEnhanceState and SetDecomposeState call SetSelectionType first and only then assign SortID. The existing comment already notes that SetSelectionType refreshes, so the refresh runs with the old sort and the new order only appears on the next Refresh. Swapping the two statements, so that SortID is set before SetSelectionType, makes the new order show straight away. Decompose mode still forces SortType.XingJi while the dropdown keeps its old value. I am not changing that here, so the comment about it stays accurate and should stay.

When a stone is still selected after a category change, the code cancels the selection if the stone's shape_type differs from CurrentCategory. A CurrentCategory of 0 probably means "all categories", and a stone's shape_type is presumably never 0, so the selection is dropped every time the user switches to the unfiltered view. Skipping the check when CurrentCategory is 0 keeps the selection in that case and still cancels it for a real mismatching filter. I should confirm that 0 is indeed the "all" value wherever the category buttons set CurrentCategory.

In the selection handler, the ForDecompose branch casts obj to ItemStarStoneData and reads ItemStone straight away. If the handler is called with a null obj, for example when the selection is cleared or an empty cell is clicked, that dereference throws. Adding obj != null to the branch condition makes a null obj skip the decompose-list update. A non-null object of another type would still fail, but this screen probably only ever passes ItemStarStoneData. I should check whether an else branch follows that would now catch the null ForDecompose case unexpectedly.

A test should sort stones whose uids differ by more than 2^31 under each sort type with otherwise equal keys, and check that they come out strictly newest-first. It should also switch into each mode and check the list order right away, without a second refresh. Finally it should check that picking the "all" category keeps an existing selection, and that a null selection in decompose mode does not throw.